The search index code is full of casts that do nothing: objects cast to object, constants cast to the type they already have, and nulls cast to their parameter types. This happens in ValueCondition and in the neighbouring classes of the package. The casts make already dense code such as constructors, equals and compare logic harder to read and review. I want them gone across the package, with no change in behaviour. Equality, hashing, the string form stored for BEGINS_WITH and CONTAINS, and the line-number metadata must all stay exactly the same.

In ValueCondition, the constructor's LineNumberTable byte array writes one element as (byte) byte.MaxValue, which is already a byte. The constructor also casts the result of Object.instancehelper_toString to object before storing it in an object variable. The equals method compares (object) this == obj, where obj is already typed object. The LineNumberTable attributes on hashCode and on the static OperatorMapping constructor pass (ushort) 79 and (ushort) 24. Each of these casts only repeats a conversion the compiler makes on its own.

I am removing the casts and not rewriting the logic around them. The goal is only readability, and any larger restructuring would risk changing behaviour in equals or in the operator mapping. Two spots need care. First, equals must stay a reference comparison. Because obj is typed object, this == obj still compiles to reference equality, unless ValueCondition declares its own == operator, which I should confirm. Second, the attribute arguments: a bare 79 binds to a ushort parameter only if LineNumberTable has no int or other competing overload. I need to check the attribute's constructors so that the same overload is still chosen.

The same cleanup applies to the sibling files in the package, including IndexRange, IndexSearchEngine's delegating constructor and its addNewSearchListeners calls, the layer classes, and the hit comparison code. The same overload question arises there; for example, dropping the (ArrayList) cast must still resolve to the same addNewSearchListeners overload. Tests should pin down that hashCode and equals agree for equal conditions. They should also check that an integer value under BEGINS_WITH or CONTAINS is stored as its string form (42 becomes "42"), and that existing search results and their ordering do not change.